Method names in the PDF transform code do not describe what the methods do. A page transform is run through `ListDeployment`, and image decoding goes through `PdfImageDecoder.DeployBookmark`. Readers cannot follow the code or find the right entry points. The calls should use names that match their behaviour.

In this file the page loop sets `pageTransform.Context = page` and then calls `ListDeployment()`. That call actually runs the transform, and the comment above it already refers to it as `TransformPage`. The RGB re-encode path and the image-replacement path both decode through `PdfImageDecoder.DeployBookmark(imageStream, true)`, which really returns a decoded `PdfVisualImage`. The names are misleading and do not match the comments. I rename the callers to `TransformPage` and `Decode` so they match the renamed declarations, and I keep the arguments and the order of operations exactly as they are. Setting Context before the transform call must stay first.

This is a rename across files, not a change in behaviour. The gray-conversion transforms, the image content class and the colour-conversion calls to `ConvertRgbToCmyk` change in step with it. Other callers of the old names probably exist and still need a look. The build is the main check. Existing transform tests should still pass with identical output.